Circle markers drawn on an image come out offset: each circle's bounding box starts at the marker's point, so the circle sits down and to the right of the spot it is meant to mark. Markers should be centred on their points, with a diameter of twice the radius.

Right now the marker loop treats marker.point as the top-left corner of the ellipse's bounding box and passes a diameter of radius * 2 + 1. DrawEllipse takes a bounding box, not a centre. That shifts every circle by about one radius down and to the right of the point it should mark. The +1 also makes the box one pixel larger than a circle of that radius.

The fix stays inside this call. I move the box's origin back by marker.radius on both axes and use radius * 2 as the width and height, so the circle's centre falls on marker.point. I'll rewrite the comment so it no longer says the point is the top-left corner.

Points near the image edge now draw partly outside the bitmap. Graphics clips that, which is acceptable. A radius of 0 gives a zero-size box, so nothing or almost nothing gets drawn; I expect callers pass positive radii, but that still needs a look.

A test should draw a marker and check that the green pixels are symmetric around the marker's point.